Our grid controls, charts and forms take their theme colours and base font from an accessor whose members have unclear short names like cap, caq, cak and cbf. No one can tell from reading a call which colour is meant (row background, header, selection, border, and so on), so theme work and reviews turn into guesswork. Every theming call site should read its colours and font by descriptive names. Rendering must stay exactly as it is now, in every control that applies a theme.

Today ApplyTheme in this control builds the grid's RowsDefaultCellStyle and ColumnHeadersDefaultCellStyle through CommonUtility.CreateCellStyle. It passes colours read from hy.axr() and a new Font made from hy.axr().bzm's family and size, with GraphicsUnit.Point and charset 128. It then sets the selection fore and back colours, the alternating row back colour and the grid background. The paint handler draws a polygon around customDataGridview with a pen in hy.axr().cbf. Each read is correct, but names like cap, can, cak, cac, car, caq, cam and cbf say nothing about their role. That is the whole problem.

The usage itself tells me what each member means. cap is the row background and can is the header background. cak is the cell text colour and bzm is the base font. cac and car are the selection text and back colours, caq is the alternating row colour, cam is the grid background and cbf is the border. The other controls confirm this: cbf colours group box outlines and rectangle frames, and caj is a window BackColor. The splitter paint uses ccd for the shadow line and ccc for the line above it. I plan to reach all of these through one named singleton, ThemeStore.GetInstance(), with properties such as RowBackColor, HeaderBackColor, TextColor, BaseFont, SelectedTextColor, SelectedBackColor, AlternatingRowBackColor, GridBackColor and BorderColor. I could add readable names only in the places I happen to touch, but that leaves two vocabularies for the same values. A single store named by role is easier to check.

The key edge case is a mapping mistake. If RowBackColor and AlternatingRowBackColor were swapped, the striping would flip and nothing would fail to compile. So each property must return exactly what its old member returned, and I check every substitution against the place it is used. Everything else in ApplyTheme stays as it is. That covers the alignment passed to CreateCellStyle, FontStyle.Regular, GraphicsUnit.Point, charset 128, the theme == 0 branch, and the polygon points in the paint handler. Calling GetInstance() several times per statement is fine if it returns the same instance, which I probably want to confirm.

This cannot be done in one file. The same accessor is used in the HRSFX070000 and HRSFX072000 grid controls, including their row-adding methods. It is also used in a form's splitter paint and in its selection colour logic that depends on fi.acr == 2. Any other remaining use of hy.axr() has to be found and converted in the same pass, so the two forms do not coexist. Local variables still named cap and caq in those methods can stay, because they now take their values from named properties.

A test should apply each theme to this control and assert the resulting grid values. It should check the rows, header and alternating-row back colours, the selection fore and back colours, the background colour, the cell text colour and the font family, size and charset 128. Each must equal the matching theme property, and the values should match what the previous accessor gave for the same theme. A paint check on the border colour would catch any remaining mix-up between the border and splitter colours.